The generated form classes, such as `Group__BEGENOPG__sid1__Group251`, no longer compile against the current `LandaRio.Delf.Base` library. The name lookups for `Type` and `EventHandler` clash, and the single-name constructors cannot pick an overload. The forms need to build again without changing how they behave at runtime.

Each class opens both `System` and `LandaRio.Delf.Base`. Once the base library probably exposes its own `Type` and `EventHandler`, every unqualified use becomes ambiguous. Fully qualifying each use would mean editing many bodies. Alias directives at the top settle it in one place, because an alias wins over names brought in by namespace imports. Files that only use `Type` need only that alias. Where a file still imports `LandaRio.Delf.Base.CRT`, I drop that import and rely on the aliases, but it still needs a look whether anything in those files used CRT.

The second problem is the convenience constructor that takes a single `string name`. It chains to `this(formRoot, parent, null, nodeNo)`, and a bare `null` fits both the `string` and the `string[]` overload. Neither conversion is better, and one of the candidates is the constructor itself. Casting to `(string[])null` picks the array overload, which is clearly what is meant. The body then still overwrites `name` with a one-element array. The same edit has to go into every generated `Group` and `Endless` subclass. A full build is the real check. A small test should confirm that the single-name constructor ends up with `name` holding exactly that one string.